In the laser boss fight on mission 3, the laser-box mechanic misbehaves when player one leaves the arena. If the player slips out through the gap in the arena's top wall and stays out past the five-second laser-box timer, the game can stall, or the boxes can land outside the arena and the player is never brought back. Leaving the arena should always end with player one back inside it and laser boxes placed inside it. We also want a test proving that pulling the right trigger fires the gun and can kill a grunt on mission 1.

The boss tests already have a `DefeatBoss` helper. It moves player one 48 units below the boss, steps 80 times at 0.1, asserts that `level.FightingBoss` is true, sets the private `health` field on `EnemyActorBase` to 1, and then sends a bullet with `int.MaxValue` damage through `OnCollision`. The laser-box scenario needs the same setup, a fight in progress with a known health, but without the kill. So I'll move the approach-and-set-health part into its own helper that takes the health value. `DefeatBoss` will call it with 1 and then fire the bullet as before. That keeps the existing tests working exactly as they do now and avoids a second copy of the reflection code.

The likely cause is in the laser spawn loop. Each `Laser` is created at `Vector2.Zero`, and only afterwards is `FindSafeArea(newLaser.Body, 50)` used to move it at least 50 units clear of every player. If that search starts from the body's current position, it starts at the map origin, far from the arena. From there it probably either walks a long way through walls or never finds a spot that fits. That would explain both symptoms: a step that never returns, and a box placed outside the arena. Creating the laser at the boss's own `body.Position` gives the search a starting point inside the arena. I prefer this small change to the constructor argument over rewriting `FindSafeArea` or clamping the result afterwards, because the search's real job, keeping the box clear of players, stays the same. I still need to read `FindSafeArea` to confirm it does start from the body's position and to check whether it can loop forever at all.

I'll check a few edge cases while I'm in that code. Players standing close to the boss could make the nearby spots invalid, so the search still has to be able to move outward. Several lasers are spawned in one loop, and each must find its own spot. Player one is outside the arena in exactly this scenario, so "50 clear of every player" should be easy to satisfy inside it. The part to verify is that the mechanic which brings the player back, whatever it keys off, uses the arena's `safetyRectangle`.

For the test, mission 3 needs levels 0 to 2 recorded as complete. I start the fight with health 85 and take one step. Then I put player one at tile (12, 30), which sits above the opening in the top wall, and step 30 times at 0.2, which runs past the five-second timer. A hang is one of the failures I'm guarding against, so the steps run under a `System.Threading.Timer` that calls `Environment.FailFast` after 60 seconds. Without it, a hung step would stall the whole test run. Afterwards, player one's rectangle must intersect `safetyRectangle`. At least one `LaserBox` in the boss's `spawnedObjects` must also have its position inside that rectangle.

The right-trigger test starts mission 1 with only Level0 complete. It first sets both virtual triggers to zero and checks that `GamePad.GetState` reports zero triggers and neither trigger button down. That makes sure a leftover trigger value from the stub pad can't fire the gun by accident. Next it moves player one to tile (8, 4), steps, and asserts `gotSERGUN` to confirm the gun has been picked up. Then it places player one 48 units left of the first grunt in `enemyList`. It aims right with RightX, holds the right trigger for two steps, releases it, and runs 60 steps so the shots can land. The assertion is that the grunt's `Health` is 0.

The right-trigger test relies on the stub pad's trigger axes and on a `Field` reflection helper in `GameHarness`, so I still need to check both exist. I also need to add the `System.Linq` and `System.Collections.Generic` usings the new assertions need.